In the thumbnail sphere code, the camera transform copy that gets its b axis negated before texture projection is called `test`. That is a throwaway name and hides what the variable is for. Readers need a name that says it is the view transform used only for texture coordinate mapping. Behaviour must stay the same.

In the thumbnail code, a sphere mesh is generated and then its texture coordinates are built by projecting through the camera view. To do that, the code copies cameraTransform into a local named `test`, negates its b axis, inverts it, and multiplies it by projection to form a TextureCoordinateMappingPerspective. The comment already says that only this copy is flipped and that the camera instance below keeps the unmodified transform. The name `test` undercuts that comment: it reads like leftover debugging code and invites someone to "clean it up" or merge it with the camera's transform. I'm renaming it textureViewTransform so the purpose is obvious at every use.

This is a pure rename. The arithmetic, the order of Invert, ToMatrix44 and the multiply, and the copy semantics stay exactly as they are. If the transform type is a struct, the assignment still copies it, so the camera's transform stays untouched. Nothing outside this method refers to the local. Existing thumbnail rendering output should be unchanged, so any snapshot comparison should still pass.